After map activation, the white-label checkout puts software updates into the same group as map updates. Today any update with major severity lands there, along with primary firmware and restart-required updates, so users get more device updates pushed into the map install flow than intended. Only critical, primary-firmware or restart-requiring updates should be bundled. The checkout must also keep working with the shared update-check, dashboard navigation and modal APIs, which have changed elsewhere, without changing what the user sees: a fresh, uncached update check, the dashboard, then the failure modal when activation failed.

After a successful order, the checkout clears Device.PendingWlcOrderId and runs an uncached update check by building an UpdateCheckRequest with RequestCacheLevel.NoCache. When the result has no map updates, it runs another uncached check and takes the InstallLaterAsync path. Otherwise it picks device updates out of SoftwareUpdateResponse.Updates to join the map update group. That filter keeps an update when IsPrimaryFirmware is set, when ChangeSeverity is SoftwareChangeSeverity.Major, or when IsRestartRequired is set. The severity test is the real behaviour problem: it is broader than we want, so I am moving it to SoftwareChangeSeverity.Critical. I am leaving the primary-firmware and restart-required checks as they are. The comment above the filter still says "major", so it needs updating too, or it will mislead the next reader.

The other edits follow from the shared APIs. The UpdateCheckRequest constructor now takes a third boolean, and both checkout calls need it. I am passing false at both, since these calls should act as they do now, and I still need to check in its declaration what the flag controls so I can confirm false is the neutral choice. Both calls keep NoCache, because the point is to skip any cached result right after purchase.

NavigateToDashboard is now called with only the device, dropping the NavigationArgs that set forceRefresh to false. I am assuming the overload without arguments does not force a refresh, which would keep the old behaviour, but I need to confirm that in the navigation service before relying on it. The order stays the same: OnCompleted, then the dashboard, then the failure modal on top when _wasActivationSuccessful is false. In DisplayActivationFailureModal I am passing blurBackground by position rather than by name, probably because the parameter was renamed. The value stays true and ModalType.Generic stays.

Tests should pin down the filter. A critical update should join the map group, a major one that is neither primary firmware nor restart-required should not, and primary-firmware or restart-required updates should join whatever their severity. Tests should also check that both update checks use NoCache with the new flag set to false, and that a failed activation still shows the dashboard and then the modal with a blurred background.